Callers pass flags to the shared helpers, such as whether to show a dialog, whether to end the program and where to log. These flags are spelled many different ways across the billing code: French and English names, several names for the same meaning. This file still uses the older spellings in the image loader and the database-opening call. All call sites should use one consistent yes/no vocabulary for these options and the same error-log destination. The code should then build against the shared enums and read the same everywhere.

This file calls three shared helpers with option enums. LoadImageForModelisationFrm checks the image file with bTesteExisteFichierTailleWithFileInfo, passing eNonAffichageDialogBox and SansLog. Its catch block calls AfficherDialogBoxErrorWithException with SansArgLineCmde and eAvecEnd. The tree-view routine opens the database through OuvrirBaseSqlServerADO with eAffichageDialogBox and eSansEnd. Other files use yet more spellings for the same choices, such as None, Close, AffDialogErreur, ShowDialogException and ErrEndException. Those files are being moved to a plain Yes/No pair, with LocalBaseErreursLog as the log target. This file has to follow so it uses the same member names as the rest of the project.

I am rewriting the call sites rather than keeping the old names as aliases inside the enums. Aliases would keep the confusion alive and leave readers unsure whether two names differ. Each old member maps directly by meaning. "Non affichage" becomes No and "affichage" becomes Yes. "Sans" arguments or end become No, and "avec end" becomes Yes. So the dialog and end-of-program behaviour at these sites should stay the same.

The one mapping I need to weigh is the log argument. SansLog reads as "no log", but its replacement is LocalBaseErreursLog, the same target the other files move to. A failed file check in the image loader may therefore now be written to the local error log where it was not before. I should confirm in the helper that this is acceptable for a routine check of whether a file exists. A test should cover three things: a missing or empty image leaves the picture box alone without a dialog, a thrown exception still shows the error and ends the program, and the database open still shows a dialog without ending.